When a number in a string is formatted, every copy of its text gets replaced, including digits that sit inside a longer number. So "5 of 15" loses its "15" because the "5" in it gets formatted too. Only whole occurrences of the number should change, and the digits of other numbers should stay untouched.

Right now, once a match yields the number text, whether `temp` from the format-carrying branch or `match.Groups[0].Value` in the plain branch, the code calls `string.Replace` on the whole result. The comment says this is on purpose, so equal numbers elsewhere get formatted too. But a plain substring replace does not respect number boundaries. In "5 of 15" with format "#,0", the "5" inside "15" gets rewritten as well. The expected output is "5.00 of 15".

I'll keep the intent of formatting every equal number and switch to a regex replace that only matches whole numbers. The number text goes through `Regex.Escape`, since it can hold '.' or ','. A lookbehind rejects a preceding digit, '.' or ','. A lookahead rejects a following digit, and also a '.' or ',' followed by a digit. That way "5" inside "1.5", "15" or "5,3" is left alone, while a sentence-ending "5." still matches. Both branches need the same pattern, and I'll update the comment. The replacement text goes in as the pattern's replacement string, so it is worth checking whether formatted output could ever contain '$'. A test should pin "5 of 15" with "#,0" to "5.00 of 15".